Several helpers on this import-settings form use names that hide what they hold. GetTextMarker and GetDezimalMarker collect their result in a generic "functionResult" local. SetTextMarker takes a cryptic parameter named "TM". The grid-column loop names its loop variable "tmpCol". Readers have to decode these names every time they touch the code. Please give these locals and the parameter descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same markers for each combo index, and the same column selectability settings.

GetTextMarker maps cboTextMarker.SelectedIndex 0, 1 and 2 to an empty string, a double quote and a single quote. GetDezimalMarker maps cboDezimalMarker 0, 1 and 2 to ".", "," and an empty string. Both start from an empty default, so any other index returns "". Each builds its answer in a local called functionResult, which says nothing about the value. SetTextMarker switches on a parameter named TM, and its comment notes that an unknown marker leaves the selection alone. The loop over GRD.RootTable.Columns uses tmpCol and sets Selectable to true and SelectableCells to SingleColumn on each column. The problem is purely readability.

I rename functionResult to marker in both getters, TM to Marker, and tmpCol to column. I capitalise Marker to match the existing TM style instead of switching to camelCase, which keeps the file consistent without a wider convention sweep. The parameter is on a private method, so only callers inside this class can reach it, and positional calls cannot be broken by the rename. A call that uses a named argument would still need a look, though probably none exists. I leave the method names alone, including the "Dezimal" spelling, because they are public and other code may depend on them.

Nothing semantic changes. The default empty string, the switch cases, the unchanged-selection fallback and the column settings all stay identical. A test should pin the current mapping from combo index to marker for both getters, including the empty-string result for an unmatched index. It should also check that SetTextMarker with an unknown string keeps the current index.